When two users load the same master data (for example the CRAE table) and both edit it, the second save quietly overwrites the first. The second save should be rejected instead. The caller should get false and the user should see a warning, so concurrent edits are never lost without notice.

Today DatosMaestros hands out DataSets through methods like ObtenerCRAE and writes them back with GuardarCRAE. It is probably a last-writer-wins update keyed only on CD_CRAE, which means a stale DataSet can overwrite a row someone else has already changed. What I need is optimistic concurrency: the update should compare the original values the row carries, and if it affects no row, that counts as a conflict. On a conflict the save returns False and pushes one message to the user. I'd rather rely on the original row versions the DataSet already tracks than add a timestamp column to the table, because that keeps the schema as it is.

The test pins down the exact case. Two copies of the CRAE data are loaded and both edit TX_CRAE. The first save succeeds, and the second returns False and yields exactly one message in Mensajes. The stored value must still be the first edit, "Trigo", so the conflicting save must not partially apply. The other Guardar methods probably need the same treatment, so I should check them too.